When a second flight log is optimized after an earlier one, the FAI result stays stale if the new flight has no triangle. A local flight out to a turnpoint and back gives no FAI triangle, yet the FAI column header still shows the previous log's "OLC FAI: …" distance. The declaration still holds the old FAI points and waypoints. A pilot who loads one log after another gets an FAI score and route that belong to a different flight. When a log yields no FAI triangle, any earlier FAI result should be cleared from the header and the declaration.

In the OLC completion handling, the OLC_FAI case builds a closed triangle only when the optimized task has five or more waypoints. It then inserts it into the declaration and sets `hdrFAI.HeaderText` and `RawpointsFAI`. With fewer points the case does nothing. The comment says such a result is simply left "unshown". That holds for a first log, but for a later log the header and declaration keep whatever the previous computation wrote. So I am adding an else branch for the short case. It calls `InsertTaskIntoDeclaration` so the FAI waypoint fields are rewritten from this result, then empties the header and sets `RawpointsFAI` to 0. I update the comment to match. I still need to check that `InsertTaskIntoDeclaration` leaves `Waypoint1FAI` empty when given the short task, because the test will depend on it.

The existing test computes one flight through a WindowsForms synchronization context and pumps messages until `fOptimizationInProgress` drops or 60 seconds pass. To run a second flight in the same test, I turn that block into a local `compute` delegate that takes the fixes. It writes and reads the IGC inside the delegate and restores the saved context in finally. The first flight runs through it unchanged, so the earlier assertions still apply.

After the declaration assertions for the triangle flight, the test computes an out-and-return flight. It takes the first 6 + 8 fixes, which reach A, then appends the same fixes reversed. This is a flight with no triangle, so the FAI optimizer probably returns fewer than five points. The test checks that `hdrFAI.HeaderText` is "", `RawpointsFAI` is 0 and `Waypoint1FAI` is "". Because the triangle flight ran first in the same test, this pins down the clearing itself and not only the first-log behaviour.